In the wizard help step-building code, the setters for step text, image URL and image caption create a fresh step in a local called `step2`. That name sits awkwardly next to the `step` key and reads like a second step number. I want a clearer name so the three setters are easier to read. Behaviour must not change.

Each of the three setters follows the same pattern. If a step already exists for the key, it updates that step through `stepRef`. Otherwise it constructs a `Step` with `this._outer`, sets the one field, and stores it with `this.steps.put(step, ...)`. The problem is only naming. `step` is the key being looked up, and the new object is called `step2`. That suggests "step number two" or a copy of `step`, when it is really the step being created for that key. The neighbouring files are getting the same kind of tidy-up, with `q1` becoming `separatorIndex` and `text` becoming `help`, so `newStep` fits that direction.

I rename the local the same way in all three branches so they stay parallel. Nothing else depends on it, because it is local to each else-branch. I keep `stepRef` and `step` as they are to avoid touching the lookup logic. Nothing should change at runtime. A test that sets text, image URL and caption on both existing and missing step keys should still pass unchanged. It is probably worth checking that one exists.